When edits are discarded, either all at once or a single entry, the restore code copies the original byte into a one-element scratch array before handing it back to the display row. This detour obscures a simple operation and should go, with behaviour unchanged.

In both the discard-all and delete-one handlers, each UpdateLog's adr is split into a row index (adr / 16) and a column (adr % 16). The original byte log.soc is then written into a byte[1] named wbyte, allocated once per handler call, and wbyte[0] is passed to DataRecode[a].ResetHex1. The array is never used for anything else, so it is pure noise. It reads as if a buffer were needed, perhaps for writing to a file, but the comment says the file is never touched here.

I'll pass log.soc straight to ResetHex1 and drop the wbyte declarations. The value and the call are identical, so the restore order is unchanged: it still happens before the entry is removed, and before 修正List.Clear() in the discard-all path. The same kind of dead-temporary and redundant-cast tidying is going on elsewhere, so this belongs with it. A test should check that discarding one or all edits leaves the displayed bytes at their original values, which is the behaviour that must not change.